In the command bar dialog's group-locations grid, ticking a box in row 5 or 8 should clear the paired box in the row below, and ticking row 6 or 9 should clear the one above. Now that the grid cells hold check states, the pair rule no longer reliably clears the partner box, so both can end up ticked.

The click handler sets the partner cell to Not of the clicked cell's EditedFormattedValue. That worked while the value was a Boolean. The grid's group cells now hold CheckState Checked or Unchecked, though, and the form's SetChkCell turns anything that is not a CheckState into one via CBool. If EditedFormattedValue comes back as a CheckState, which is probably the case here, Not works bitwise: Not Checked gives -2, which CBool reads as True. The partner would then be ticked, not cleared.

I'll write If(EditedFormattedValue, 0, 1) instead. Either form of the value maps correctly: Checked or True gives 0, Unchecked or False gives 1. SetChkCell then converts that to the right CheckState, and ToArray reads it as 0 or 1. This also matches the 0/1 that InitializeGrid adds. I'll update the comment to say the partner becomes 0. A test should click rows 5, 6, 8 and 9 in each group column, then check that the partner cell ends up as the opposite CheckState.